Several UI tests each carry their own copy of the same code. It posts work to the Android main looper, waits for it, fails on exceptions and lets the app settle. The KeepInTouch and Account tests also each reflectively pause and resume the top activity. The copies drift: the grid rebinding tests skip the error check. Test sessions should offer this once, so every test drives the UI thread the same way.

In this KeepInTouch test, a local PauseAndResume function takes the top activity from s.Engine. It looks up the non-public PerformPause and then PerformResume on Android.App.Activity. For each step it posts the call through a Handler on Looper.MainLooper and waits up to 30 seconds on a ManualResetEventSlim. It asserts that no exception came back, then calls Settle with WaitLimit. The Account test has the same body. The login tests have an OnUi helper doing the posting part. The Switch and Home grid tests hand-roll the post without capturing errors, and their wait has no message.

I'll move the posting into an OnUi method on AppSession and build PauseAndResume on top of it, calling OnUi once per step so the app still settles between pause and resume. A shared static utility is the other option, but the session already owns Engine, so instance methods read more naturally. Here the local function goes and the call becomes s.PauseAndResume(). The grid tests now also fail when the posted action throws, which is a small tightening. Existing assertions on the Cancel and Close session buttons still pin down the behaviour.